Starting with list caching turned on should rebuild the vendor list from the cache as cleanly as it already rebuilds the item list. Right now the existing startup test only proves that cached items come back. On a fresh start no vendor query has run yet, so the vendor arrays and vendor collection can be missing or out of step. The wanted outcome is that a cached vendor reappears in the vendor name list, with exactly one collection entry per vendor, and with no error logged. That keeps later vendor lookups and delta merges working after a cached start.

In the cache loader, the customer path already prepares itself when its query is bypassed. It checks the bounds, clears CustomerCollection, and sets CustomerRet to Nothing so the IIF build adds placeholders. Vendors get no such preparation. On a real next start the vendor query has not run, so VendorCollection may still be Nothing and the vendor arrays may not be sized. Filling vendors from the cache then probably either fails or leaves VendorNdx out of step with the collection. The delta merge depends on those two matching, just as it does for items.

I'll fix this in the loader by copying the customer block for vendors, guarded by chkBypassVendorQuery. That block calls CheckVendorBounds, clears VendorCollection through CollectionClear, and sets VendorRet to Nothing so DoVendorBuildIIF adds placeholder entries the same way. I could instead patch DoVendorBuildIIF to create the collection lazily. Keeping vendors parallel to customers is easier to reason about and keeps the two list types consistent. I still need to confirm that CollectionClear copes with a collection that is Nothing, and that the cached-start path in the test really has the vendor bypass in effect.

The startup test should seed the company with a vendor named "Cached" in the same request as the item, and load vendors next to items both before saving settings and in the Finally cleanup. To mimic a cold start, it sets qbCommon.VendorCollection to Nothing before calling BuildListARsFromCache. After that call it should assert that "Cached" is among the first VendorNdx entries of VendorNameAR and that VendorNdx equals VendorCollection.Count. The existing item assertions and the check that no error was logged stay as they are, and the test name should say that it covers vendors as well as items.